The return-game panel misbehaves in three ways. Below stage 75 the bonus label shows "NaN" when it should show 0. The screenshot crop reads the full screen size into a smaller texture instead of the intended region. Each capture leaks the previous texture. On top of that, the panel's share subscription is never released, so a destroyed panel can still receive share callbacks. I want correct bonus display, a correct and non-leaking capture, and clean teardown.

In ReturnGame the bonus is Mathf.Pow((stage - 75) / 15f, 1.7f), floored. The comment already admits that below stage 75 the base is negative, Pow returns NaN, and the label prints NaN. I will clamp the numerator with Mathf.Max(stage - 75, 0), so every stage up to 75 yields 0 and the curve above 75 stays the same. I prefer clamping the input over checking for NaN after the fact, because it keeps the formula readable, and Floor of 0 is still 0. The comment needs updating to match. In the capture coroutine, the texture is sized w by h from pos1 and pos22, but ReadPixels is handed a Rect of Screen.width by Screen.height. That reads outside the intended crop and doesn't match the texture size. The rect should be w by h. Each call also allocates a new Texture2D into tex without freeing the old one, so I will destroy the existing tex first when it is non-null.

The Start method adds HandleOnShare to ShareControl.OnShare with no matching removal. I will add OnDestroy to unsubscribe, the same pattern I'm applying to the other listeners across the project. A test should check the bonus for a stage below 75 (0) and for stage 120 (6). It should also check that the captured texture has dimensions w by h, and that repeated captures don't accumulate textures.